The firmware unpacking helpers and the MD5 digest helper use a vague local name, `spe`, for two different kinds of object. One of the unpack overloads also creates an instance it never uses. Readers have to stop and work out what each variable is. Clean this up without changing behaviour.

In the first `UnpackFirmware` overload, `spe` is a `PasswordEncrypt` used to digest the package name into the temp folder name. In the overload that takes `unpackDirectory`, `spe` is created and then never used, because that path builds the folder from the plain file name. In the hashing helper, `spe` is a `UTF8Encoding`, and the result goes into a temporary, `hashloco`, that is returned straight away. I'll rename these to `passwordEncrypt` and `encoding`, drop the unused instance, and return the Base64 string directly.

These are pure renames and a dead-code removal, so outputs must not change. The digest still comes from MD5 over the UTF-8 bytes. Dropping the unused `PasswordEncrypt` in the second overload is fine only if its constructor has no side effects; that is probably true, but I'll check. The comment about Base64 '/' creating nested folders describes existing behaviour, and I'm leaving it as is. A test should confirm that the same file name still maps to the same temp path as before.